On the reprovisioning screen, removing items leaves the list wrong. If I remove only part of a row's quantity, the whole row disappears instead of keeping what is left. If a product has both a scanned row and a row marked "Cargado manualmente", removing scanned units can change or delete the manual row. I need a partial removal to reduce the row's quantity and weight, a row to go only when nothing is left, and scanned and manual rows of the same product to stay separate. The same removal logic on the related page needs the same fix.

When the removal page returns `AprovisionesEliminadas`, the handler goes through each deleted entry. For a scanned entry it takes the first row in `db.CabeceraAprovisiones` with the same ProductId, whatever its kind, so it can pick the manual row. If that row's Quantity is 1 it removes it. Otherwise it subtracts the deleted Quantity and Weight and then removes the row anyway, so the subtraction has no effect. The manual branch, which already matches on ProductId plus the "Cargado manualmente" marker, does the same thing in its subtract path: it subtracts and then removes.

The fix for the scanned lookup is to also require `SerialId != "Cargado manualmente"`, so each kind only touches its own rows. In the scanned subtract path I remove the row only when Quantity reaches 0. That covers deleting all units of a row with Quantity above 1, and a partial removal keeps the rest. In the manual subtract path I drop the unconditional Remove. I still need to look at the manual branch's earlier check to confirm it handles the case where the manual row is fully used up, since the subtract path will no longer remove anything. The reassignment `db.CabeceraAprovisiones = db.CabeceraAprovisiones` stays so the collection still raises its change notification. The header comment should say rows are matched by ProductId and kind, and that a row keeps its remainder.

The other page has the same removal code and needs the same three changes, or the two screens will behave differently. A test should use one product with both a scanned row and a manual row. It should check that a partial scanned removal lowers only the scanned row's quantity and weight, that removing the full quantity removes that row, and that the manual row is unchanged throughout. A matching test should do the same for manual removals.